The ERP database access class cannot send parameters: every statement goes out with an empty parameter set, so callers splice values such as item codes straight into the SQL text. An item code containing a quote breaks the statement. It should accept named parameters and bind them by name the same way DbAcesso does, so callers can pass values separately from the SQL.

Right now DbAcessoProgress funnels every statement through one private path that resets _Erro, picks the connection name, and calls Conexao.Executar with a brand-new empty Hashtable. There is simply no way for a caller to hand over a value, which is why the meta-adicional code builds `[it-codigo]='...'` by concatenation. I could add a parameter argument to Update and the query call, but that changes every call site. Instead I'll follow the pattern DbAcesso uses: a method that adds a named value before the call, collected in a Hashtable with case-insensitive keys so "@Item" and "@item" are the same entry. Adding the same name twice simply overwrites the value.

The parameters must belong to one statement only. So in the shared path I take the current table and replace it with a fresh one before calling Conexao.Executar. That way nothing leaks into the next call, even when the call fails. It also matches the way _Erro is already rebuilt per call. Whether Conexao.Executar binds "@"-prefixed names for this connection still needs a look. The callers in the metas code then switch to @Item and add the value right before each ExecSql or Update. A test should check three things: a parameter is used once and then gone, case-insensitive overwrite works, and an item code with an apostrophe round-trips.